The battle sequence code no longer builds. Several skill routines call helpers using optional or named arguments, or names, that the current helper signatures probably do not accept. In this file the calls that reset a character ball's Z rotation offset after a skill are among them. The battle code should compile again, and every character should still end a skill upright and in its waiting pose, as it does today.

At the end of a skill, this file puts the characters back to rest. One spot handles the phase character before its return jump. Two others handle the main and sub hit targets, but only when G_DeadEffectFlg is not set, so a dying target keeps the pose the hit left it in. Each of these spots calls SetOffsetRotZ with no argument. The compiler probably rejects this because the method has no default for that parameter. Sibling files have the same kind of mismatch: named arguments such as isBillboard, goaldist and vec2diff_x, the name ACTIVE_SP_UpdateDmage where ACTUAL_SP_UpdateDmage is expected, and chrStsList where G_Ring.ChrList is expected. So this is a sweep across the SeqBattle partials, not a fix to one file.

I would rather pass 0f at each call than add a default back to SetOffsetRotZ. An explicit zero states the intent, which is to clear the rotation offset, and it matches the fix already used for the other reset calls. I should check that zero is what the old no-argument form meant, so the visible behaviour does not change. The G_DeadEffectFlg guards stay as they are. A test should run a two-target skill where one target dies and one lives. It should check that the living target and the phase character end with zero Z offset in the WAIT pose, and that the dead target's rotation is left alone.